The capture scripts' "version label matches the build" check is hardwired to fail, so it never tells us whether the on-screen version text is right. It should compare against the real label. The button font-size reading should also report the size the label is actually drawn at.

In V0613Capture the version check passes a literal false. It will always fail whatever UpdateCheck shows, so a wrong label and a right one look the same. I want it to compare UpdateCheck.Label with the string "Version {version} (build 40)", built from Application.version and the same 40 that goes into the check's name, so the name and the test cannot drift apart. The other capture scripts probably need the same treatment. Where a script already compares against a fixed version string, removing the forced false is enough.

BtnPx has a similar problem. It returns the larger of fontSize and fontSizeMax. With auto-size on, that is the ceiling and not the size the text came to, so a shrunken label can still pass the size checks. Returning tmp.fontSize reports the drawn size. The null-button case still returns 0, so the size checks fail instead of throwing. With auto-size on, fontSize probably only holds the final size after the mesh has been laid out, so the checks should read it then.